GameData refers to aura type members (None, COUNT) that the GameAura.Type enum no longer appears to provide, so the script won't compile. Aura allocation and the validity check in onAura need to use the enum's current names, with the same behaviour as before.

Today GameData sizes its auras array with GameAura.Type.COUNT. onAura rejects any aura whose type is at or below GameAura.Type.None, or at or above COUNT. The enum now appears to use Empty as the "no aura" sentinel and Max as the upper bound, so both references probably no longer resolve. The meaning is unchanged, so I only need to swap in Empty and Max. I'm not adding a compatibility alias to the enum, because that would leave two names for the same bound. Empty has to sit below every real type and Max just past the last one, or the array size and the bounds check drift apart. I still need to confirm that ordering in GameAura.

The check stays exclusive at both ends, so Empty and Max themselves are still rejected. That keeps indexing into auras within its length. Other users of the old names, such as the addAura and delAura paths that take an int type, still need a grep. A test should pin down that auras has Max entries, that onAura ignores Empty, Max and out-of-range values, and that it accepts the first and last real types.